The PlayMaker action that works out where a slicing line at a given angle crosses a mesh's bounds is hard to read and review. Its fields and locals have names that say nothing about what they hold: the normalized edge crossings, the world-space endpoints, the bounds width and height. Pi is also written as a bare float literal. Both the point-computing path and the marker-spawning path share this problem. I want the code to say what each value means, so that the angle logic can be checked and maintained. Every output must stay exactly the same.

The action holds two Vector2 fields, p111 and p222. These store the two points where the line leaves the mesh bounds, expressed as fractions of the bounds in the 0 to 1 range. In the OnEnter path, the special cases for 0 and 90 degrees set them, and so does the general tangent path. They are then mirrored for angles above 90 and above 135. After that they are scaled into world endpoints held in locals called vector3 and vector4, which are written to p1 and p2. Depending on Iteration.Value, the fractions are also copied into point1 through point6. The second routine, which spawns a marker GameObject parented under g, repeats the same computation without the v offset. It reuses the same fields and locals and places the marker at vector3.

None of that is wrong as logic. The trouble is that a reader has to rebuild the meaning of every name. num and num2 are the width and height of the bounds. p111 and p222 are normalized endpoints. vector3 and vector4 are the world-space ends. The comments already explain this in words, which shows how badly the names fall short. The angle conversion multiplies by 3.14159274f. That is pi as a float, but it looks like a magic number.

I'll rename p111 and p222 to norm1 and norm2, vector3 and vector4 to end1 and end2, and num and num2 to width and height. I'll also replace the literal with Mathf.PI. I'm not extracting the duplicated computation into a shared helper, even though the two routines clearly invite it. The second routine leaves out the v offset in the a, b, c and d formulas, and it ends differently. Merging them would be a behavioural refactor that needs its own review. A rename that leaves the arithmetic untouched can be checked by eye. Because norm1 and norm2 are private fields, renaming them affects only this class. The comment that mentions overwriting p111 and p222 has to be updated to the new names so it stays accurate.

Mathf.PI is the float closest to pi, which is the same value as 3.14159274f. So the value passed to Mathf.Tan is bit-for-bit the same, including at exactly 90 degrees. There the comment relies on the tangent being very large but finite, so the later divisions by t stay finite. That property must hold after the change, and it does because the constant is unchanged. Every other expression keeps the same operands in the same order, so floating-point results should not move.

Nothing outside this file should need to change. The public FsmVector fields, Iteration, and the names the PlayMaker inspector serializes all keep their names. Only private members and locals are renamed. VerifyInOutPoints reads the outputs by index, as the comment says, and that contract is untouched.

A test should pin down that the outputs are identical before and after the rename. For a fixed mesh and transform, it should run OnEnter over a spread of angles: 0, 45, 90, 100, 135, 150 and a negative-slope case. It should record p1, p2 and the point pair for each Iteration value, and compare them exactly against values captured from the current code. The same check should run on the marker routine, asserting on the marker's world position and on its name built from "new" plus the angle.